The contact types window calls the contact service through unclear names: one name, fy, both loads the contact types and saves them, and another, cjn, reloads the filter options. The service is getting descriptive method names, and this window should use them so that loading, saving and the close-time reload are easy to read and keep working.

Right now the window fills ContactTypes from ContactService2.fy(true) before the CollectionChanged handler is attached. On save it passes toSave.ToArray() to fy, and in the refresh it calls fy(true) and cjn(true) inside a try whose catch swallows errors. The same name does the loading with a bool and the saving with an array, so a reader cannot tell a read from a write without checking the overloads. The service's methods are being renamed to say what they do, and the main window now reloads filter options through GetFilterOptions(true), so this window has to follow.

I map each call to the matching name: GetContactTypes for both loads, SaveContactTypes for the save, and GetFilterOptions where cjn was called. cjn probably does the same job as the old PopulateFilterOptions, but I still need to check that before I rely on it. The rest stays as it is: the forceRefresh argument, loading before the handler is attached, and the catch that swallows reload errors when the window closes. Any other callers of fy and cjn still need a look. A test should confirm that existing types load without being marked active or deletable, that removed and active types go to the service together in one save call, and that closing the window reloads both lists without throwing.